Today the tag register only records when a tag was first and last seen. Nothing says how many times a tag has been read while its record stays live. The station needs that count, starting at one for a new or expired tag, so it can tell first reads from repeats.

TagRecord keeps the EPC and the first-seen and last-seen times. Update only moves _LastSeen to Date.Now, and IsExpired compares the record's age against a timeout. There is no way to learn how many reads a record has absorbed. I'll add a private _ReadCount that starts at 1 in its initializer, so the constructor needs no change, and a read-only ReadCount property. Update will increment the count together with setting _LastSeen, so one call records one read. The count stays on the record and is not kept in a separate dictionary in the manager, so it expires and resets with the record and needs no bookkeeping of its own.

The caller in RFIDTagManager does its check and update under its lock and replaces an expired record with a fresh one, so the count naturally restarts at 1. TagRecord itself stays unsynchronized. A test should pin down three things: a new record reports 1, each Update adds exactly 1, and a replacement record starts again at 1.